In the text-normalising routine, the flag that tracks whether the loop is inside a single-quoted literal is named bIsInError. That is misleading: nothing there involves an error. Rename it so the code reads as it behaves, with no behaviour change.

The loop walks sInText one character at a time. Each single quote flips the boolean and is appended to oSB unchanged. While the flag is set, characters are appended as they are, so text inside quotes keeps its case and spacing; the normalising branch only handles text outside quotes. The comment already calls this a "literal state", but the variable is named bIsInError, which suggests parse-failure tracking and sends a reader looking for error handling that does not exist.

I will rename it to bIsInLiteral at its declaration, the toggle and the else-if check, which are its only uses in this loop. I will leave the logic alone: an unmatched quote still leaves the rest of the string treated as literal, and that stays as it is. Because the change is purely a rename, existing tests should pass without edits. One worth keeping or adding checks that quoted segments keep their case and spaces while unquoted text is normalised.